Unit-type checks across the codebase use inconsistent names for the player/user unit kind. The checks in CUnitManager use `CUnit.e_UnitType.player`. Other code uses `User`, `Hero`, `CT_PLAYER`, `Player`, or separate enum spellings such as `EUnitType.USER`. The checks should all refer to one spelling of the user unit type. Then the code agrees on a single name, and every filter that skips or selects the controlled player units keeps meaning the same thing.

In this part of CUnitManager there are several loops over m_lstUnit that filter on `CUnit.e_UnitType.player`. One returns the first player unit and skips anything that isn't a player. Another returns the first player whose lUserSeq differs from the given one, which suits modes with one opposing player. Three more skip player units and work on everything else. Elsewhere in the project the same concept goes by many names, including `User`, `Hero`, `CT_PLAYER` and `CUnit.EUnitType.USER`. The settled spelling is `CUnit.e_UnitType.user`, so each of these comparisons needs to use it.

This is a pure rename of the enum member referenced in each comparison. I keep the operators exactly as they are: the `!=` in the first search and the `==` continue-guards in the three skipping loops stay untouched, and so do the seq comparison and loop bounds. I'm not adding a helper like an IsUser property, because that would touch far more call sites and change the shape of code the other files are also editing. The other files in the same sweep move from their own variants to `CUnit.e_UnitType.user`. Other references to the old member names probably remain elsewhere and still need a look before the old names can go. A test should confirm the first-player lookup and the opponent lookup still return the same units as before, and that the skipping loops still exclude the user's units.